Several names in the code are unclear. The date-only format constant is called sDateTimeFormatString2, which reads like a second date-time format. The new-record count is named nInterruptDlddByDtOld, and the statistics DataSet is misspelled. Rename them to clear names so readers do not misread what they hold. Behaviour must not change.

The constant sDateTimeFormatString2 holds "yyyy-M-d", a date-only format. It fills uRealDate in the dtRawData inserts, while sDateTimeFormatString fills uRealDateTime. The "2" suffix hides that difference. I am renaming it to sDateFormatString, so every use has to follow. That covers the download insert in the other file and the random test-data insert in this one, which builds newUnique and rawDataQuery. Because the value of the constant stays the same, the generated SQL text stays the same too.

I am making the other renames at the same time. nInterruptDlddByDtOld becomes nNewRecords, along with the comments that cite it, and dsSumStatics becomes dsSumStatistics. They are plain identifier renames, so the compiler catches any use I miss. The remaining risk is reflection or strings that name these fields, and that probably needs a quick search. A test should check that generated rows still store a date-only uRealDate and the full timestamp in uRealDateTime.